The environment alignment calibration code is harder to read than it needs to be. The rotation text boxes cast each Euler component to Single before formatting, which looks as if a conversion were taking place when none is needed. The arrow-key handlers that nudge a calibration text box up or down call the parsed number `zoom`, even though the box being edited is whichever one raised the event. I want this tidied so the code says what it does, matching the clean-up in the neighbouring calibration forms, with no change to what users see or how the arrow keys behave.

Right now, when the alignment is computed or loaded, the form writes position, rotation and space position into text boxes. The position values go straight to `ToFloatString()`, but the rotation values from `alignmentRotation` and `alignmentEuler` are wrapped in `((Single)...)` first. Further down, two KeyDown handlers parse the sending `TextBox` with `TryParseFloat` (falling back to 0.0f), add or subtract a step on `Keys.Up` or the other arrow, write the result back with `ToFloatString()`, and call `btnEnvironmentAlignmentCalibrationValueUpdate_Click`. One handler steps by `zoomFocusTickSpread`, the other by `zoomFocusProximateDelta`, and both put the parsed number in a local called `zoom`.

Neither of these is a functional bug; they make the code misleading. The casts suggest the Euler components are some other type being narrowed, when they are probably Single already. The name `zoom` suggests the handler edits a zoom value, but the handler works on whatever text box sent the key. Only the step sizes are zoom/focus settings. Someone reading this will wrongly assume the handler belongs only to a zoom field, or that rotation precision is lost in a cast.

My plan is to drop the casts so the rotation lines match the position lines above them, and to rename `zoom` to `value` in both handlers. I am leaving the step constants and the fallback to 0.0f alone. I am also not merging the two near-identical handlers into a shared helper, even though the duplication invites it. That would change structure and event wiring, not just wording, and this pass is meant to stay behaviour-neutral. The neighbouring forms get the same treatment: redundant casts removed, stray double semicolons dropped, and a `TextBox` local plus the g0Q/g1P-style averaging locals given descriptive names. Keeping this form consistent with them is part of the point.

The one thing I must confirm before removing the casts is the type of `alignmentRotation` and `alignmentEuler` components. If they are Single, nothing changes. If they were double, removing the cast would either fail to compile or bind to a different `ToFloatString` overload, which could change the formatted text. That overload would need a look before I rely on it. The rename is local to each handler's scope, so the two `value` declarations do not collide. `value` is only contextual inside setters and event accessors, so using it as a local name in an ordinary method is fine. I also need to check that no other `value` is already declared in those methods.

Nothing else in this file depends on these locals, since they are scoped to their blocks. The designer wiring of the handlers is unaffected because the method signatures stay the same. The other calibration forms are changing in the same spirit, so I will check them for matching casts I might have missed.

A test should pin down that behaviour is identical. After computing or loading an alignment, each rotation text box should show the same string as before for a given Euler value, including negatives and values with many decimals. Pressing Up on a calibration text box should add exactly `zoomFocusTickSpread`, or `zoomFocusProximateDelta` in the other handler. The other arrow key should subtract it. Unparseable text should start from 0.0f, and the update handler should still fire after each key press.